The EDI mapping still writes every output element (segments such as STS, RFF, DTM, MOA, PCD, QTY, FTX and SG16, their composites, and fields like F3148 or F1153) into the old 2014 edixml namespace URI from the previous vendor domain. Downstream consumers and schemas now expect the same edixml namespace under the Galtarix domain, so documents from this mapping fail to match or validate. Every element this mapping produces should carry the new namespace URI, and the structure, element order and values should stay exactly as they are today.

Each enumerator in this file is a small state machine. In each state it builds one output element with Dalnezo.Functions.Core.CreateElement and a name made by CreateQName from a local name and the edixml namespace URI. That URI is a string literal repeated in every call, and today every one of them holds the old domain. So STS, RFF, DTM, MOA, PCD, QTY, FTX, SG16, the composites C506, C507, C516, C186, C601, C555 and C556, and the leaf fields F3148, F3155, F1153, F1154, F1156, F1056 and F1060 all come out in the old namespace.

The input side does not depend on the namespace. The reads go through FilterElements with a bare local name such as "F3148", "C507" or "F6411", so only the output qualified names need changing. The state numbers, the goto jumps past optional fields, the SequenceCache setup and the argument order passed to the seqNNN_join constructors are all correct, and I leave them as they are. Only the second argument of each CreateQName call changes.

I could pull the URI into one shared constant, and the amount of repetition makes that tempting. But the sibling mapping files that change alongside this one also replace the literal in place, for example IDE, GEI, ICD and F0017. A constant in this file alone would leave the project inconsistent, and doing it properly means a broader refactor of how these mappings are laid out. For this task I replace the string in every CreateQName call. A constant can come later as its own cleanup if anyone wants it.

The main risk is mixed namespaces. Several states nest one element inside another: RFF wraps C506, DTM wraps C507, MOA wraps C516 and QTY wraps C186. If I change only the outer name, the inner composite stays in the old namespace and consumers see a broken document that still looks plausible. Both names in each of those calls have to change. PCD, FTX, SG16, STS and the C601, C555 and C556 composites take their children from join classes such as seq181_join through seq194_join, and the field elements those classes emit are built elsewhere. Those files need the same edit; the one defining seq182_join and seq183_join already uses the new URI. I still need to search the whole project for any remaining occurrence of the old literal.

Beyond the C# code, the root element and any schema files, sample outputs, XSLT or validation configuration that refer to the old namespace probably need the same update. I have not checked them yet and need to look before this counts as finished. Otherwise the mapping emits the new namespace while a schema still declares the old one, and validation fails the other way round.

For testing, I want a run of this mapping over a representative input that includes the optional fields: F1154, F1156, F1056 and F1060 present and absent, plus repeated DTM, MOA and FTX groups. The test should assert that every element in the output is in the new namespace URI and that none is in the old one. That catches a missed nested composite or a join class I forgot. A second check should compare the output to a previous baseline with namespaces ignored. Local names, order and text values must match exactly, which shows the state machines behave as they did before.